The shift forms read and write grid cells by fixed positions such as Cells[0] or Cells[2], so any reordering or insertion of a column silently makes the code read the wrong value. In the breaks grid of the shift form, the hidden first column holds the day of the break. Its name, colNumDescanso, suggests a break number instead, so a reader cannot tell what it carries. I want these grids addressed by named columns, and the hidden column in the breaks grid named for the day it really holds.

Right now the breaks grid, dgvDescansos, is built in the designer with four columns in this order: a hidden colNumDescanso with no header, then colDiaDescanso ("Día"), colInicioDescanso ("Inicio") and colTerminoDescanso ("Término"). The code that deletes a break reads the current row's Cells[0] into turno.Dia and Cells[2] into turno.inicio, and then calls Eliminar_Descanso. So the first, hidden column is the value that goes into Dia. The code treats it as a day identifier, even though its name says "number of break". The visible "Día" column next to it presumably holds the display text for that day.

There are two problems. The positional indices tie the delete logic to the exact order in AddRange, and nothing stops a later edit to the designer from breaking that link. The name colNumDescanso also misdescribes the data. If I replace Cells[0] with colNumDescanso.Index, the code becomes robust, but it would then read as "the break number goes into Dia", which is misleading in a new way. Renaming the field and the column's Name to colNumDia makes the handler read as what it does: the day number goes into turno.Dia, and the start time comes from colInicioDescanso.

I could instead index by the Name string, as in Cells["colNumDia"]. The rest of the forms are moving to the typed column fields' Index property, though, and the designer already declares those columns as internal fields, so I follow that pattern. A field reference is checked by the compiler, so a later rename cannot silently miss a string. A column with Visible set to false still has a valid Index and still carries its cell values, so hiding it does not matter.

In this file, the rename touches four places: the construction of the column object, the block that sets its Name and Visible, and the AddRange call that places it first in dgvDescansos. It also touches the field declaration line shared with colDia, colInicio, colTermino and the other break columns. The column order stays the same, so any code that still uses positions keeps working during the transition. On the code-behind side, the break-deletion handler switches to colNumDia.Index and colInicioDescanso.Index. In the same form, Mostrar, Activo, Inicio and Termino move to colActivo, colInicio and colTermino on dgvDias. I still need to search the project for any other use of colNumDescanso, whether as an identifier or as the string "colNumDescanso". Whatever fills the breaks grid, probably CargarDescansos, also needs a look, in case it adds rows by position or binds by column name.

The other forms get the same treatment: feriados, etapas, máquinas and parámetros. Each positional Cells[n] becomes the matching column's Index. Two plain literals in the production-order form become named constants: the Enter key code and the Yes dialog result. None of this changes behaviour as long as every column maps to the position it replaces. That mapping is what I have to check for each one, against each grid's AddRange order.

A test should pin down that deleting a selected break sends the hidden day value and the displayed start time to Eliminar_Descanso, and that the grid reloads afterwards. Ideally it should also show that this still holds if the columns in dgvDescansos are reordered. Running a search-and-build after the rename should confirm that no reference to the old name remains.